View filters built from more than one rule, such as a Mark rule plus a Phase rule, do not colour matching elements in linked models during export. A linked wall that meets every rule of the filter is not reliably given the filter's material in the exported scene. Each rule should be tested against its own parameter, so that linked elements are coloured exactly as in the host view.

For linked documents, filter rules are applied by hand. I collect the elements and run each rule of the ParameterFilterElement through ApplyStringRuleToCollection or ApplyValueRuleToCollection. Right now each call gets `filter_params`, which comes from `pe.GetRuleParameters()`. That is the parameter list of the whole filter, not of the current rule. With one rule this makes no difference. With two rules, the Mark string rule is also handed the Phase parameter, and the Phase value rule is handed Mark. A string comparison against an ElementId parameter, or an ElementId comparison against a string, probably makes the helper drop the element. The wall then fails a filter it actually matches.

The fix is to give each call only its own parameter, a one-element list built from `rule.GetRuleParameter()`. I keep the helpers' list signature so nothing else has to change. The same mistake exists in the branch without categories, which handles only string rules, so it gets the same per-rule parameter. Single-rule filters should behave exactly as before. The test should link a model with a wall that has both a Mark of "M1" and a Phase of ElementId 7. It should apply a two-rule equals filter with a colour override, export, and assert that a scene material carries the filter's name.